Cancelling a vending contract without choosing a cancellation reason currently fails, because writing the history entry breaks and the whole cancellation rolls back. The reason is optional, so such a cancellation should save normally, with the history simply showing an empty reason.

When the history text is built, the code reads `_VmVertragKuendigen.Kuendigungsgrund.Bezeichnung` directly. With no reason set, that throws, the transaction rolls back, and the cancellation is lost. The existing test `VertragKuendigen_Fehler_RolltZurueck` actually relies on this. It calls `Kuendigung(false)` to force the failure, so the test treats a missing reason as an error, when it is really a valid input. I am switching to a null-conditional access on `Kuendigungsgrund`. The history line then reads "Kündigungsgrund: " followed by nothing. The other fields are left as they are.

The rollback test still needs a failure, so it will use a complete view model and clear `Kuendigungsdatum`. The history line calls `.Value` on that date, so the history write still fails. A new test, `VertragKuendigen_OhneGrund_WirdGespeichert`, should pin down four things: the call returns true, the `Kuendigungsgrund` parameter of the update statement is null, the history text contains "Kündigungsgrund: ", and no recorded statement is rolled back.